Moving an article to another category through UpdateArticle leaves each category's PostCount unchanged. The old category keeps counting the article and the new one never counts it. The counts shown per category should follow the move, and the overall article total should stay as it is.

UpdateArticle currently writes only the Article row. Its comment says that Category.PostCount and Statistics.ArtCount are left alone even when CategoryID changes, so after a move the source category stays too high and the target stays too low. I plan to run two Category updates inside the existing try block, before the Article UPDATE. Both read the stored CategoryID through a subquery on [Article] by @ID. The first lowers that category's count when it differs from @CID. The second raises @CID's count only when the stored category differs from it. The order matters, because the subqueries must see the old value. Doing the work in SQL avoids a separate read of the old row. An unchanged category and an unknown ID both change nothing. ArtCount is left alone.

The test gets a new name and checks that the old category's count goes to 0, the new one's to 1, and that ArtCount stays at 1. Separately, the article delete and the page delete currently lower their statistics counters even for an unknown ID. I want both guarded on the matched row count.